The Taiwan stock sync for an uploaded style does not have enough data. The stock lookup returns only the item ids and the SKUs with their on-hand counts. The item is not identified the way the mall expects. Each SKU is not given as the mall lists it. There is also nothing that says which SKUs were taken off sale on the site. Because of this the sync cannot address items correctly, and it may push stock to delisted SKUs that should be left alone.

Today GetStyleWSInvy_TW checks unskun for the site and style and returns null if the style was never uploaded there. Otherwise it returns two tables. The first is the distinct ukusty values as prodid. The second joins unskun to um_skun on ukgsku and returns prodid, skun, variation_sku, variation_id, onhd, stock and rstamp, skipping rows whose ukunum is 9. The caller therefore gets no IID for the item, no SKU as the mall lists it, and no way to tell which SKUs are off sale on the site.

I want to keep the existing columns and the null-when-never-uploaded rule so current readers are not affected, and only add to the result. The item table gets an "IID" column, which is ukusty again and quoted to keep its case. The SKU table gets ssku, taken from ukgsku. A third table lists the SKUs with ukunum = 1 as sku; these are the ones taken off sale and their stock must not be touched. I am doing this in the same QuerySet batch instead of a second round trip, so the three tables read one consistent set of rows. I am updating the summary comment to describe all three tables.

One thing needs checking: the second table still excludes only ukunum 9, so ukunum 1 rows appear in both the second and third tables. The caller has to use the third table to skip them, and I need to confirm that the Taiwan sync does this. A test should assert that a never-uploaded style still returns null, that an uploaded one returns three tables with the new columns, and that a ukunum 1 SKU appears in table 2.